Two problems need fixing. A process whose handle can't be opened but whose MainModule file name can still be read is reported as inaccessible. And when the process violation list fails to load, an existing file gets overwritten with an empty list, so the stored entries are lost. The check should count such a process as accessible, and load failures should leave an existing file untouched.

The access check returns true when OpenProcess succeeds. When it fails, the check falls back to reading process.MainModule!.FileName inside a try, and returns false if that throws. But when the read succeeds, the final return is also false, so the fallback never changes the result. The fix is to return true after a successful read. The catch-path false stays as it is.

For the violation entries, the catch that logs "ProcessViolationEntries are not available" always calls SaveList with an empty list. If the failure comes from a corrupt or locked file rather than a missing one, that call destroys the user's entries. I am guarding the call with File.Exists(this.filePath), so an empty file is only created when none exists. An existing file is kept, and the method still returns an empty list. This matches the companion change in the blocklist helper, which leaves unreadable files alone. Tests should check three things: an unreadable existing file keeps its content, a missing file gets created, and a process whose MainModule is readable counts as accessible.